The status screen has two rough edges. If the platform reports a version string that is only one word, the screen shows an error instead of the version. And once Install Updates is clicked, the button stays disabled for good. If the install call fails, the user gets no error and cannot retry, and the button stays disabled even when updates are later ready again. The version should show in either case, and a failed or repeated install should stay possible.

Right now the version text is built by splitting `systemVersion.version` on spaces and joining exactly two elements starting at index 0. A single-word version such as "1.2.3" gives an array of length one, so `string.Join` throws, and the outer catch reports that as an error. I'd rather clamp the count to `Math.Min(2, versionArr.Length)` than special-case the length. That way one word is shown whole and longer versions still keep only their first two words. The comment above it has to change to match. A test should pin down that "1.2.3" gives "1.2.3" and "1.2.3 build 45 x64" gives "1.2.3 build".

In `btnInstallUpdates_Click` the button is disabled before `VelriRexCmd.InstallUpdates()` runs, and nothing enables it again. Any exception from that call also escapes the handler. I'll wrap the call so a failure turns the button back on and goes through `ShowError`, and the user can simply try again. For the success path I won't enable it straight away, since that would allow a second install to start. Instead the UpdatesReady branch of the status handling sets `IsEnabled = true` whenever it shows the button. The next time an update is ready, the button works again. The text stays at "Installing Updates...." after a failure, which is probably fine because the error is shown. The comment on the handler needs updating too.